The kardex movement insert is written out twice. The SAE repository builds its MINVE INSERT and its parameters, and the ERP repository that copies movements into HistorialMinve repeats the same 32 columns and parameters by hand. Any column added or renamed in one place can silently drift from the other, and the two have already diverged in style. I want one definition of the columns, parameters and row reading for both tables. Each table must keep its current date behaviour: the SAE table stores dates exactly as given, and the ERP copy stores an empty DateTime.MinValue date as NULL.

Today the SAE kardex repository in Model.ConcreteSae7 builds its insert in two places. querySave holds a comma-separated column list and turns it into a VALUES clause by replacing each comma with ",@", using getTable() as the target. The save method then adds 32 SqlParameter objects inline, sending nullable strings as DBNull.Value when null and passing FECHA_DOCU and FECHAELAB unchanged. The ERP repository that writes to HistorialMinve has its own full copy. It hard-codes the whole INSERT string and repeats the parameters. The one real difference is that it runs both dates through a local date helper, and, going by the task, that helper turns DateTime.MinValue into NULL.

Nothing is broken yet. The problem is the duplication. Both tables have the same columns, so a schema change has to be made in two files by hand, and the two hand-written lists can drift apart without anyone noticing. The textual differences, such as CVE_OBS.HasValue versus (object)x ?? DBNull.Value, produce the same value today. They still show how far the copies have already been written independently.

I'll move the shared pieces into the SAE repository as internal static members, because that class already owns the MINVE shape. The first builds the INSERT for any table name, and querySave becomes a call to it with getTable(). The second builds the parameter list from a KardexSae7 and takes a flag for whether MinValue dates go as NULL. A small private static date helper applies that flag to FECHA_DOCU and FECHAELAB only. I'll also make readKardex internal static, since the ERP side probably wants to read HistorialMinve rows into the same entity. Before doing that I need to check that readKardex touches no instance state; it appears to use only the data reader and MyHelpers. The ERP repository then adds a using for Model.ConcreteSae7 and calls these helpers, so its Model.Helpers and System usings may no longer be needed.

One alternative is a shared base class, like the one being introduced for the supplier repositories. That doesn't fit here, because the two kardex repositories implement different interfaces and live in different namespaces. All they share is the SQL shape, so static helpers are enough. Another option is to always send MinValue as NULL. That would change what the SAE table receives. SQL Server's datetime type also rejects 0001-01-01, so the current SAE behaviour for such a date should be left exactly as it is rather than quietly "fixed" here. That is why the flag exists and the SAE save passes false.

The edge cases are the date conversion and the null handling. With the flag off, a MinValue date must still reach the parameter as a DateTime and not as DBNull. With the flag on, only an exact DateTime.MinValue becomes NULL, and any other date goes through unchanged. The parameter names must keep matching the generated "@COLUMN" placeholders one for one. I'll check that the new list covers all 32 columns, including MOV_ENLAZADO and DESDE_INVE, so that the INSERT text and the parameter list can't fall out of step.

A test should pin down a few things. The generated INSERT for a given table name should list the same columns in the same order as the placeholders. The parameter count and names should match those placeholders. For a kardex with MinValue dates, the SAE call should keep the DateTime values and the ERP call should give DBNull.Value for FECHA_DOCU and FECHAELAB. Null string fields should become DBNull.Value in both modes. A save through each repository against a fake ISqlConnectionDB would confirm that each one uses its own table name.